The pause and help panel setup in GUIGame names its local sprites pause_sp0, help_sp0 and help_sp1. These names say nothing about what each sprite is, and the snake_case form does not match the camelCase used for other locals such as frameNames. A reader has to trace each call to learn that one sprite is a full-screen translucent backdrop and another is the animated help page. I'd like these locals renamed so their purpose is clear and the style is consistent, with the on-screen behaviour left exactly as it is. This is part of a wider naming tidy-up across the GUI scripts.

In the pause section of GUIGame, pause_sp0 is created from "hb_screen_bgalpha.png" at -0.2, -0.2 relative to the top left. It is sized to 1.4 times the screen width and height and added to m_pausePanel, so it is a dimming backdrop that overflows the screen edges. The help section does the same with help_sp0 for m_helpPanel. help_sp1 is a fixed sprite from "hb_popup_help01.png". It gets a "frames" animation over the hb_popup_help images, stored in m_helpFrames, and it is the page the help arrows step through. The trouble is only the names. The numeric suffixes carry no meaning, and the snake_case form is out of step with frameNames next to them.

I'll name them by role: pauseBackground and helpBackground for the two backdrops, and helpFrame for the animated page, since its whole job is holding the frame animation. A fuller option would be to pull the duplicated backdrop code into a helper. That would change the structure rather than just the naming, so I'm keeping this to a rename. The same kind of tidy-up happens in GUITrophies, where a local named with a member-style "m" prefix, mIpadOffsetX, becomes ipadOffsetX. I'll keep the two changes consistent in spirit.

Each of these is a method-local variable, so every use sits inside this method. For help_sp1 that includes the AddSpriteAnimation call and the AddChild call. I need to update each reference. I must also check that the new names don't collide with another local or a field in the same scope. That check matters most for helpFrame, because m_helpFrames and m_helpFrameIndex are already close by. The m_ prefix on those fields keeps them distinct, but it's worth confirming.

No behaviour should change. The same textures, positions, sizes, parenting and animation assignment remain. A compile is the main check. After that, a quick manual pass should open pause and then help, and confirm the backdrop still covers the screen and the arrows still step through the help frames.